When a reply published through ReplyBackAndWait fails, for example because the requester has no channel yet, the failure is only logged. The caller keeps waiting for an answer that can never come, until a timeout, cancellation or cleanout ends it, and the pending entry stays in the callback map. A failed publish should end the call at once and hand the caller a result that carries the exception. A test should pin this down.

Today ReplyBackAndWait registers a TaskCompletionSource under the correlation id in m_CallbackMapper. It then publishes through the callback consumer's Model inside a try/catch, and the catch only logs. The wait that follows still runs as if the message went out, so the caller sits there until a timeout, cancellation or cleanout. The timeout branch builds a CommModel for the caller but leaves the entry in the map, so timed-out requests pile up. I don't want to rethrow from the catch. Callers get a CommModel, and the continuation already turns a faulted task into a CommModel carrying the exception. So in the catch I remove the entry and call TrySetException on the tcs, and the existing path delivers the error at once. I remove with the key/value overload of TryRemove. That only drops the entry if it is still this request's tcs, so an entry that a later request registered under the same correlation id stays. The timeout branch gets the same removal, and the doc comment on m_CallbackMapper needs to list a failed publish and timeout as removal reasons.

For the test I add a small RPCBase subclass that exposes the protected ReplyBackAndWait and does nothing on received messages. It connects the persistent connection, which needs a reachable broker. It never calls the requester's Connect, so there is probably no consumer model and the publish throws. The test has to show that the returned task finishes within five seconds and that its result's Exception is set. That means the call ended on the fault and not through a timeout.